The purchase flow lacks one shared contract for the platform's in-app purchase service. The code that checks store transactions and grants goods needs a single service it can report outcomes to, whatever the publisher. Success, already-processed and failed outcomes must stay distinct.

Right now this file holds the response that caches the store item list and reports to the data query module. GameMain keeps separate listeners for each payment provider, such as ApplePayListener and AppleJuiceListener, and it now also holds an iapListener. The new transaction-verification response calls GameMain.Inst.GetIAPListener().OnVerifyPaymentTransaction, but no type exists yet to receive those calls. I declare IAPListener as an abstract class, not an interface, so the VerifyPaymentResult enum can be nested inside it. The responses then refer to IAPListener.VerifyPaymentResult directly.

The methods are CanMakePayment, PayProduct, TencentExchangeCurrency and OnVerifyPaymentTransaction, so each publisher's implementation covers the same calls. The main edge case is Successed_AlreadyProcessed. It must stay separate from VerifyPayment_Failed: the response skips the player-facing error for it but still notifies the listener, passing goodsID and count as 0. Each concrete listener, and GameMain's choice of one per publisher, probably still needs a look. A test should check that each result value reaches the listener and that an already-processed transaction shows no error.